The default views host their charts as WinForms controls, and these draw on top of the popup overlays that the device windows show in the host. The views cannot learn when such an overlay appears, so a chart covers the window the user has to work with. The views should be able to reach the engine's window factory and its overlay notifications, so they can hide charts while an overlay is shown and bring them back afterwards. The graph editing views also need keys for their localized texts.

Today the Overlay enum sits in the Fdi.Ui.DefaultDeviceWindowFactory namespace, and IDeviceWindowFactory exposes the overlay notification as the event OverlayChanged. EddWindowBase raises that event from its internal OverlayEventHandlerCallback method. The engine interface that hands out renderers, the one with BeginCreateUidRenderer and EndCreateUidRenderer, offers no window factory at all. The presentation class has a WindowFactory property, but it is internal. So a view built for a layout has no way to subscribe to the overlay show and hide calls, which it needs in order to hide a WinForms chart.

I will add WindowFactory to the engine interface and make the presentation's property public so it implements it. I will move Overlay into the Fdi.Ui namespace so the views can use the event's signature without depending on the default window factory. I will rename the interface event to OverlayEventHandlerCallback. A class cannot hold an event and a method with the same name, so EddWindowBase has to implement the event explicitly over a private delegate field, and its internal method raises that field. I also grant internals access to the Fdi.Ui.View2 assembly. That is probably the view assembly, though the name is unclear to me. I add the resource keys for waveform selection, the X and Y axes, the key points and the graph edit text, which the graph views will look up.

Every subscriber to OverlayChanged and every use of the old Overlay namespace has to move, and these still need a search across the solution. A view has to unsubscribe when it unloads, or the factory keeps it alive. Content null with show false has to restore the chart. Tests should check three things. A handler added through the interface receives exactly the arguments that OverlayEventHandlerCallback passes, and a removed handler no longer fires. The engine's WindowFactory returns the client site's factory. The default view factory's resources define the new keys.